Copying a BlockParameterPropertyDescriptorCollection into an array breaks unless the array is exactly as long as the collection. Whenever the array is bigger, or the copy starts at a nonzero offset, it throws. CopyTo and ICollectionCopyTo should copy every item of the collection into the array, starting at the given offset, the way standard collection copy methods behave.

Both CopyTo and ICollectionCopyTo take a starting offset as their second argument, named size. Today they loop while i is below array.Length and write this[i] to slot i + size. The loop bound comes from the destination, not from the collection. If the array is longer than Count, this[i] is read past the end of the collection. If size is positive, i + size runs past the end of the array even when the lengths match. So the only call that works is a zero offset into an array of exactly Count elements. That is the opposite of what callers expect, since they normally size a buffer generously or append at an offset. I'll bound both loops by Count and keep the do/while shape. The guard i < Count still skips empty collections cleanly. I'll also rewrite the doc comments so the requirement reads as "Count slots from the offset".

I'm not adding explicit argument checks. An undersized array or a bad offset will still fail through SetValue or the indexer, which is acceptable. Tests should cover an oversized array with offset 0, where the trailing slots stay untouched; an exact fit at a positive offset; and an empty collection into a nonempty array.